When a user upgrades, notes left loose in their notes folder by an older version are moved into the "Importováno" subfolder at startup. If one of those notes cannot be moved, for example because a note of the same name is already in "Importováno", the notes after it can be left behind too. Every movable note should be imported. Only the conflicting one should stay, and it must not overwrite the existing copy. The user should see the "couldn't import some notes" message, and a restart should give the same result.

In Form1 the import loop runs once per file that was in the folder at the start. On each pass it lists the folder again and takes `Item(0)`. This works while every move succeeds, because the first file is gone each time. But `MoveFile` is called with overwrite set to False. When a file of the same name already sits in "Importováno", the move fails, that file stays first in the list, and every later pass retries the same file. Anything sorting after it, such as "Porada" behind "Nákup", is never moved. The fix is to read the folder once into a local list before the loop and use `Item(i - 1)`. Each file then gets exactly one attempt, whatever happened to the ones before it. I'm keeping overwrite False, so the existing imported note is never replaced.

The test should use several loose notes with a conflict in the middle of the order. It should check four things: only "Nákup.rtf" remains loose, every note in "Importováno" holds the expected content, the pre-existing "Nákup" keeps its text, and the failure message appears exactly once. It should also run startup a second time and check the same outcome, so a leftover conflict does not change anything on restart.